In the XML upload transfer window, the selected upload is lost while a file is still being sent. Such an upload has no server ID yet; it sits at -1 until it ends. After each refresh of the list, the selection can jump to another upload that also has -1, such as a failed one. The user's selection should stay on the exact upload they picked, through every progress refresh, until the transfer finishes.

Every refresh rebinds dgViewTransfer, which drops the selection. To recover it, dgViewTransfer_SelectionChanged saves the DataUpload's ID in selectedFileId, unless refreshing is set. After rebinding, UpdateContent calls LocateRowByFileId(selectedFileId) and makes that row current. This works for finished uploads. An upload still sending has ID -1, though, and so may others that never got an ID, like a failed one. The ID lookup probably matches the first row with -1, which is not always the one the user clicked. If the user sorts by file name so the failed upload comes first, the selection moves onto it.

I'll keep a reference to the selected DataUpload object in a new selectedUpload field, set in the same assignment as selectedFileId. When selectedFileId is negative, UpdateContent will find the row by that object through FindRow rather than by ID. I'm keeping the ID path for positive IDs, because refreshed data may hold new objects for finished uploads. I still need to check that FindRow compares by reference and that the refreshed list reuses the same instance while it is sending. The test should use two uploads with ID -1 (one sending, one failed), sort descending by FileName, select the sending one, and assert that it stays selected after each progress refresh.